The tutorial pager in this MonoBehaviour sets the texture of the "seq" indicator object, and it does so in seven places. Each place finds the object, fetches a component by type, casts it to GUITexture and then reads guiTexture off that component. These lines are long and hard to read, and a change to one is easy to miss in the others. The indicator should keep showing the sequence image that matches the current tutorial page. The code that updates it should be short and consistent, so the page-turn logic is easy to follow.

In Start and in both branches of the page-turn handler in Update, the script sets its own guiTexture.texture to tut_1, tut_2 or tut_3. It then updates the object named "seq" to the matching seq_1, seq_2 or seq_3. Each of those updates calls GameObject.Find("seq") and then GetComponent(typeof(GUITexture)). It casts the result to GUITexture and then reads .guiTexture on that component. That last step is redundant: the code already holds the GUITexture and asks it for its own GUITexture again. The behaviour is correct, but the expression is noisy and repeated seven times.

GameObject exposes a guiTexture shortcut property, the same one this script uses through its MonoBehaviour. So I can write GameObject.Find("seq").guiTexture.texture and drop the typeof lookup and the cast. A generic GetComponent<GUITexture>() would also work, but the property matches the style the script already uses for its own texture. I could also cache the found object in a field during Start, which would avoid a scene search on every tap. That changes when the lookup happens, though, so I'm keeping this step to making the expressions simpler.

Edge cases stay as they are. If "seq" is missing or has no GUITexture, both the old form and the new form fail on the dereference. The lookup also still runs on every tap. The page mapping does not change either: going left from tut_1 wraps to tut_3, and any texture other than tut_1 or tut_2 counts as page 3. A quick check should confirm three things. The seq image matches the tutorial page after Start. It still matches after every left and right tap, including the wrap-arounds at both ends. And nothing else in the scene depends on the old component lookup, which probably holds but still needs a look.